The admin list page and its Excel export both misbehave for items whose titles contain ordinary punctuation, and the export layout is off. A title containing characters such as <, > or quotes breaks the surrounding table markup, the checkbox's alt text and the action links' text. In the spreadsheet, every value lands one column to the right of its header. The view, comment, like and dislike counts never appear at all, even when those columns are chosen. Titles should display exactly as typed, and each exported value should sit under its own header.

The list view builds its HTML by string concatenation. Item titles reach the page in three places. The checkbox puts F_Name into its alt attribute through a simple Replace. The title cell passes F_Name to WebAction.GetTableTdInfo. The action column runs string.Format over the delete/edit/view templates, with F_Name as argument {5}. None of these paths encodes the title. So a title containing a double quote ends the alt attribute early, and angle brackets or ampersands are read as markup rather than shown as text. The same title therefore renders differently depending on its punctuation.

I want to encode the title right where it is inserted, using HttpUtility.HtmlEncode at each of the three sites. I won't encode inside GetTableTdInfo. That helper also receives strActionInfo, which is deliberately made of anchor tags, so encoding there would break the action links. The F_Id, F_TypeId, F_Guid and baseTypeId values are numbers or GUIDs, so I leave them alone. In the string.Format call only argument {5} changes. The encoded value could contain braces, but that doesn't matter, because string.Format does not re-parse its arguments. The templates themselves probably use {5} inside title attributes or link text. I still need to check that any place where {5} ends up inside an onclick JavaScript string behaves sensibly once the text is entity-encoded. The browser decodes entities in attribute values before running the script, so that case is probably fine. A null F_Name is worth a thought too. The title cell already defaults it to "" through StringExpand.DefaultIsNullOrEmpty, and HtmlEncode returns null for null in the Format call. The checkbox path already calls F_Name.ToString(), so its behaviour with a null title stays the same.

The export problem is separate. Each data column is written one column further right than it should be. The title goes to column 2, image to 3, and so on up to update-user at column 11. The headers probably start one column earlier, so every value sits under the wrong label. I'm shifting each write one column left: title to 1, image 2, status 3, sort 4, views 5, comments 6, likes 7, dislikes 8, update date 9, updater 10. Before I do, I need to check whether anything before the title block writes to column 1. If it does, the shift would overwrite it.

The four count columns have a second bug. The checks look for "浏览次数", "留言次数", "点赞次数" and "差评次数" in ListHead. The list header apparently uses the shorter labels, so IndexOf returns -1 and those columns are silently skipped. Matching on "浏览", "留言", "点赞" and "差评" is what the on-screen list probably already does. I should confirm that against the header-building code. I also need to make sure none of the shorter strings accidentally matches another header label.

I'm keeping the fixed column numbers rather than switching to a running column counter. A counter would let column positions follow whichever headers are enabled. But the header row has to use the same scheme, and I'm not changing how that row is written. Fixed numbers that match the current headers are the smaller, safer correction.

Tests should cover a few cases. Render a list containing a title with quotes, <, > and &. The title cell and checkbox alt should show the literal text, and the table structure should stay intact. Export a list with all headers enabled. Each value should appear under its own header, and the four count columns should be filled. Finally, check that a null title still gives an empty title cell.